This is a small cleanup in the Calibration3D phase-shift code. The getters that report the 2nd through 5th phase shifts in degrees each end their return statement with a stray double semicolon. In the surface-fitting write-back loop, the local column counter is named in a way that misreads its meaning: it is the column offset inside the current sub-grid, not a "related" width. I want the stray empty statements gone and the counter given a name that says it is relative to the grid's corner. Behaviour, results and public members must stay exactly the same. This is purely about readability for whoever maintains the fitting code next.

The four getters PhaseShift2nd through PhaseShift5th all follow the same pattern. Each reads one entry of PhaseShifts, adds 2π if the value is negative, converts it to degrees and rounds to three decimals. Each then ends with "; ;". The second semicolon is an empty statement and does nothing. Presumably it comes from copying the first getter into the others. I am removing only that extra semicolon. The arithmetic and the rounding to 3 digits stay as they are, so the values the properties return cannot change.

In the grid loop, the code calls surfaceFit.FitFromSamplesRectArea on the sub-image. It then walks rows h from startHeight up to endHeight and columns w from startWidth up to endWidth. It writes surfaceFit.GetHeight(column, h - startHeight) into CompensatedUnwrappedPhaseFromFitting[h * Width + w]. The column argument is a counter that resets to 0 on every row and is incremented after each use. That makes it equal to w - startWidth, the coordinate relative to the sub-grid's top-left corner, which is what the existing comment already says. Calling it relatedWidth suggests a width, or something tied to another width. relativeWidth matches the comment and the row argument, which is also relative. I considered replacing the counter with w - startWidth so it matches how the row is computed. I decided against it because this task is only a rename, and changing the loop structure would widen the review for no functional gain.

Both changes stay inside this file. The counter is a local declared just before the loop, so nothing else refers to it, and no public member is renamed. I need to update its declaration, the reset at the start of each row, and the use inside GetHeight, so that no stale name is left behind. The existing behaviour should be pinned down by tests. The degree values from the phase-shift getters, including a negative input being wrapped, should be unchanged. The fitted output array for a small synthetic image should be identical before and after.